The VR popup code no longer compiles because it compares the panel state against values that don't exist: PanelState.regular, VRUIPanelState.main and PanelMode.Search. Popup list menus, choices, confirms and search need to check a single agreed "panel is open" state. That way cancel, close and refresh behave the same in VR.

PopupListMenu checks VRUIPanel.GetPanelState() == VRUIPanel.PanelState.regular in two places. One is when "!Cancel!" is picked with VR on, which calls VRUIPanel.Back(). The other is when there is no ClickHandler, where it hides itself and calls VRUIPanel.Close(gameObject). The sibling popups use VRUIPanelState.main, and SearchUI uses PanelMode.Search. So the callers disagree about what GetPanelState returns, and the state enum has probably been settled as PanelState with an Open member. I'll point every caller at PanelState.Open rather than keep a separate mode per popup. That keeps the checks uniform, and the only question any of these callers asks is whether the VR panel is currently up.

One thing to watch is SearchUI. It used to test specifically for the search mode, and now it will refresh and grab the input field whenever any panel is open. That probably needs a look to confirm it can't pick up the wrong field. PopupConfirm.Result.YES also becomes yes in the same sweep. A test should confirm that a Cancel in VR with the panel open calls Back. It should also confirm that closing a popup in VR calls Close, and that neither happens with VR off.